The test methods in the level and menu test classes carry prefixes like J1_ through J15_ ahead of their descriptive names. These prefixes look like sequence or tracking labels and add nothing to someone reading a test list or a failure report. The numbering also does not match file order, since J15 sits among the menu tests. Please drop these prefixes so each test is named only by the behaviour it checks, with the descriptive part kept as it is. Test bodies and behaviour must not change. This is a naming cleanup so test output reads cleanly.

Today every [Fact] method in LevelTests has a name that starts with a J-number and an underscore. They run from J5_RollingPushesHarderAndJumpsOnlyFromTheGround to J14_TipFadesInWhileTheCoinIsInItsTrigger. The MenuTests methods follow the same pattern: J1 to J4, then J15_TvFlickersWithinItsRangesAndTheOrbiterCircles. The part after the prefix already says what the test checks, for example FTurnsTheCoinToWalkAtExactlyWalkSpeedAndBack or DeathFadesAndReloadsAndRReloadsAtOnce. So the prefix carries no information about behaviour. It only reflects some outside numbering, and that numbering is split across two classes in a way a reader can't follow.

The fix is simply to delete the "Jn_" part of each name and leave the rest untouched. I could also rename the tests to something new, or swap the prefix for a category trait. Neither is asked for, and both would make the change harder to review. Keeping the descriptive tails exactly as they are means the renamed tests are easy to recognise in history and in runner output. I also won't reorder the methods, because the order in the file doesn't affect xUnit and moving them would add noise.

Both classes have to change together. If I only clean up LevelTests, MenuTests is left with the old convention, and the two files no longer match. J15 lives in MenuTests, so the sequence was never tied to one file. That is another reason to remove the prefix everywhere rather than renumber.

Edge cases are few. Once the prefix is gone, I need to check that no two names in the same class collide. Each tail here is distinct, so that holds. Anything that selects tests by full name needs a look, such as runner filters, CI scripts, or documentation that mentions "J12" and the like. I'd search the project for these identifiers and for the J-prefix pattern before finishing. The method bodies stay the same: the StartAt calls, Game.Run inputs, and assertions are untouched, and the [Fact] attributes stay where they are.

No new test is needed, because the test code itself is what changes. The check is that the full suite still finds and runs the same fifteen tests under their new names, with the same pass or fail results as before. If a name-based filter somewhere stops matching, that shows up as fewer tests running. Comparing the discovered test count before and after the rename is the main check I'd rely on.